When an invoice (Fatture) is opened in the preview and then sent to a printer under Mono, the printed page does not match what the preview shows. The text does not start where it starts in the preview, and its size can differ too. The printout should reproduce the preview exactly: every piece of text should start inside the box it occupies in the preview and use the same font size in points. This matters because users check invoices in the preview before printing, and the paper copy has to match what they approved.

The preview form, PreviewFRM, shows a document whose source holds a list of pages. Each page holds items, and the text items carry a Font and a rectangle R in preview units. Pressing BtnPrint opens a PrintDialog, and the PrintDocument's OnPrintPage then draws the same items onto the printer's Graphics. On Windows the printer Graphics and the preview agree on units. Under Mono they probably do not. The Graphics that Mono hands to a printer is a PostScript page measured in points, so coordinates and font sizes computed for the preview come out in the wrong place, or scaled, on paper.

The fix belongs in the print path, not in the preview. When drawing a page, the print code has to treat the target Graphics in its real units, converting the rectangles and keeping font sizes in points, rather than assuming the preview's units. I still need to look at exactly where the page painter sets the page unit or transform. Whatever I change there has to leave the on-screen preview identical, because the preview is the reference the printout is measured against.

Testing this needs a printer, and the test machine has none. So I build the same kind of Graphics Mono would give a printer. Calling GdipGetPostScriptGraphicsContext from gdiplus.dll creates a PostScript context on a temporary file, sized 595 by 842 at 300 dpi. Graphics.FromHdc wraps it, and I invoke the document's OnPrintPage by reflection with a PrintPageEventArgs built on that Graphics and the document's DefaultPageSettings. The document comes from the dialog's private owner field, which is a PrintDialog. After that I press Cancel so that no real printing starts. This goes through the same OnPrintPage the user's print would trigger, without depending on a print spooler.

Before printing, the test reads the first preview page's items through reflection. For each item with a font it records the font's SizeInPoints and its rectangle R, inflated by 1 in each direction to absorb rounding. After printing, it scans the PostScript for cairo's text-run operator, "size 0 0 -size x y Tm", which gives the size and origin in points. Dividing x and y by 0.72 turns points into hundredths of an inch, the unit the preview rectangles are assumed to use.

The assertions check that at least one text run was emitted, so an empty page cannot pass. Every run must then match some preview item with a font size within 0.05 points and an origin inside that item's box. This pins down both position and size. A run whose size is right but whose position is wrong fails, and so does the reverse. The failure message includes the offending numbers to make diagnosis easier.

Some edge cases need care. The Tm numbers are parsed with the invariant culture, because the test locale is probably Italian and would read the decimal point wrongly. The temp file is deleted after reading. The invoice has two lines with different VAT codes, so the page holds enough text items to be meaningful. Afterwards the preview is closed and CloseAll runs, leaving the UI clean for the other tests.